When the priority of a report default watermark setup is patched, the clash check looks at the wrong table, the layout setups. Watermark priority conflicts are missed, and unrelated layout rows can wrongly reject a change. The check should compare against other active watermark setups.

The patch handler is in the Report services area, and the object it patches is probably a watermark setup. On a "Priority" patch it calls CheckPriority. It then counts active ReportDefaultLayoutSetup rows for the same ReportId where the priority matches, either under the same ReferenceTypeId and ReferenceId or under any other reference type. If the count is above zero it throws ORDER_REPORT_002. The query names the layout type, which looks like a copy from the layout service. So watermark priorities are checked against layout data. That gives false rejections, and two watermark setups can share a priority without being caught.

I only need to change the generic type argument to ReportDefaultWatermarkSetup and fix the comment to match. The predicate stays the same, which assumes the watermark type has the same properties. The compiler will confirm that. A test should patch a watermark's priority onto a value held by another active watermark for the same report and expect ORDER_REPORT_002. It should also confirm that a layout row with that priority no longer blocks the patch.